The `CalculateHighLowSeries` overrides in the financial indicators take `src1`, `index1` and `index2`. These names do not say which index is the high row and which is the low row. Readers have to rely on comments to avoid mixing them up. Rename the parameters so the meaning is clear, with no change in behaviour.

In this override, `CalculateHighLowSeries` receives `src1`, `index1` and `index2`. It forwards them unchanged to `CalculateClose`, adding the close row from `Chart.OwnerChart.DataBindingSettings.CloseSeries`. The comment already says the high and low indexes pass through in order. Even so, the signature gives no hint that `index1` is high and `index2` is low. Sibling indicators have the same problem: the mass-index code needs a comment to explain that the range is `source[index1]` minus `source[index2]`.

I am renaming the parameters to `source`, `highIndex` and `lowIndex`, and updating the call to match. I could instead strengthen the comments, but names carry the meaning directly. I am applying the same names across the volume, mass-index and ease-of-movement overrides and helpers so the vocabulary stays consistent. The argument order to `CalculateClose` does not change, so the output is identical. Existing close-based indicator tests should pass without modification. They might usefully pin down that high and low are not swapped.